When a user's stored birthday year is earlier than the first year the date picker offers (for example 1998), opening the picker and scrolling to a year breaks: the old year can't be un-highlighted. Users should still be able to pick a listed year, confirm it, and save.

When the year scroll settles on a different entry, the code resets the old highlighted year's color and font size. It finds that child with `_yearList.IndexOf(_year)`. If `_year` came from a stored birthday outside the list, IndexOf returns -1. `GetChild(-1)` then fails, so the new year never gets `_inColor`/`_intSize`, and the selection probably stops working. I'll guard the reset so it only runs when the old index is non-negative. The new year's highlight still runs either way. That's better than clamping `_year` into the list earlier, which would quietly rewrite state elsewhere.

Separately, `EventListener` adds the Cancel and Ok listeners every time it runs. If the panel is opened more than once, the handlers stack up and fire several times. Removing each one before adding it makes re-registration idempotent. A test should set the birthday to "1998-5-6", drag the year column, confirm, save, and check that the saved year is one from the list while month and day stay 5-6.